Today the plugin can list the tasks that lack the PID prefix only for a whole project, so a project with several applications mixes their tasks together. Code working on one application needs just that application's non-PID tasks, so it does not touch tasks that belong to a different application.

Today FindAllNotPidTasks takes a project handle and yields every non-PID task in that project. Nothing narrows that set down to one application, so a caller that starts from an application stub cannot get only its own tasks. I want a new method, FindAllNotPidTasksFrom, that takes an IMetaObjectStub of the application. It reuses FindAllNotPidTasks on application.ProjectHandle, and for each task it gets the task's stub through CodeObject.Stubber.ToStub and then the owning application through CodeObject.Finder.GetApplicationFrom. I filter on ObjectGuid equality. I compare GUIDs rather than references because stubs are probably freshly built each time. The lookup may return null for a task whose application cannot be resolved, and those tasks have to be skipped rather than dereferenced. I write it as an iterator with yield, which keeps it lazy, the same as the existing enumeration.

This needs the _3S.ElreVia.Core.Objects using for IMetaObjectStub. It also relies on the new ToStub(this IObject) overload, which reads MetaObject, so the task objects must have MetaObject set. TestTask now derives from TaskObject, probably so it can be used with this path. A test should set up two applications in one project, each with both PID and non-PID tasks. It should check that only the given application's non-PID tasks come back, and that a task with no resolvable application is left out.